The view model for a road's lateral slopes accepts any sequence of slopes. It only follows later additions and removals if the sequence it gets happens to raise collection-change notifications, and it treats a missing sequence as empty. If a caller hands it a plain list or a copy, the GUI quietly stops reflecting edits to the road's slopes. The wrapper should be bound to the road's actual lateral slope handler so that it always stays in sync with the model, and a caller cannot accidentally pass something that won't update.

Right now VMLateralSlopeHandler stores an IEnumerable<LateralSlope>. The constructor skips population when the argument is null and subscribes to CollectionChanged only if the object happens to implement INotifyCollectionChanged. Dispose repeats that type test when unsubscribing. The result is a soft contract. The view model compiles against anything enumerable, and if the caller passes a snapshot, such as a ToList() or a filtered query, nothing reports a problem. The VMLateralSlopePoint collection just goes stale. That failure is silent, and silent failures are what I want to remove.

My fix is to type the field and the constructor parameter as LateralSlopeHandler, the model-side collection from the scenario access data namespace. It is enumerable, since the constructor can iterate it to build the points, and it exposes CollectionChanged, so subscribing and unsubscribing become unconditional. I could keep IEnumerable and throw when the argument lacks notifications, but that turns a compile-time guarantee into a runtime one for no gain. The null guard goes too. A null handler now fails immediately instead of giving an empty view that looks valid. I need to check that roads always carry a non-null handler, because if the model allows a road without lateral slopes, the callers have to handle that case before they construct the view model. With the generic enumerable type gone, the System.Collections.Generic using is no longer needed. System.Collections.Specialized stays for the event-args handler.

Every place that constructs VMLateralSlopeHandler must now pass the road's handler itself, so I need to go through those call sites and confirm none of them passes a derived sequence. A test should build the view model over a handler holding a few slopes and check that the point count matches. It should then add and remove slopes on the handler and confirm that the view model follows. Finally, after Dispose, further changes to the handler should no longer reach it.